Loading and finishing levels has three problems. After the save file (encrypted or plain JSON) is read, it stays open. If a save holds more chapters than the game, loading stops and anything waiting for the loaded-data notice never gets it. And after a rewarded three-star level, a later better score with fewer than three stars still reports didBetter as true. All three should behave correctly.

When loading, I open a StreamReader on SaveData.xdi or SaveData.json and call ReadToEnd, but I never close it. The file handle stays open, and a later save to the same path may probably fail. I'll close each reader as soon as its text has been read. Decryption works only on the string, so it can run after the close. A using block would also work, but sr is declared outside these branches and shared by them, so a plain Close right after ReadToEnd is the smaller change. In the check for a save with more chapters than the game, the early return logs the error and then skips InvokeLoadedData. Whatever waits on that notice then hangs. I'll keep the error log and fire the notice before returning.

The didBetter problem is in the highest-score branch. progressionRecovery carries over from the previous call, and the branch never clears didBetter. So a true value left by a rewarded three-star level is still there when the next level scores one star. I'll set it to false before the _finalStar >= 3 check, so that only the reward path can set it again. The test should play a three-star level, then a one-star level on a new level, and assert that didBetter is false.